Two delivery-rescheduling helpers throw NullReferenceException on incomplete data when they should just answer "no". The success check fails when a reschedule response comes back without its inner response object. The eligibility lookup fails when a SurePost upgrade or pending shipment has an option entry with no intercept type. Both cases should be treated as not successful or not qualifying, so callers get a plain negative result instead of a crash.

IsSuccessfulRescheduleDeliveryResponse uses null-conditional access on response but then dereferences RescheduleDeliveryResponseObject directly. So a null response yields false, but a response whose inner object is null throws. The existing comment even says so. In the eligibility loop, the "FD" branch checks eor?.InterceptType for null. The "UFD" branch, reached only when trackForm.IsSurePostUpgrade or IsSurePostPending is set, checks only eor != null before calling eor.InterceptType.Equals. A null InterceptType therefore throws on that branch only.

The smallest consistent fix is to extend the null-conditional chain one step in the success check. In the UFD branch, I'll use the same eor?.InterceptType != null guard that the FD branch already uses, rather than wrapping callers in try/catch or reshaping the loop. That makes both branches symmetric. A null intercept type then never qualifies, and the loop moves on to the next entry. The comments that currently describe the throwing behaviour need to be rewritten. Tests should cover a response with a null inner object returning false, a "000" status returning true, and a SurePost-upgrade case with a null intercept type being skipped without an exception.